The subtitle grid lets users edit narration lines. Two things need to be guaranteed. First, edits must persist with the project, so that reopening it shows exactly what was typed, including a line the user deliberately cleared. Second, the exported SRT must follow those edits: a cleared line should be dropped rather than written as a blank cue, and the remaining cues should be numbered without gaps. User-defined narration styles need the same reliability. Saving one under an existing name should replace it, deleting one should remove it, and both should survive a reload.

The grid saves by handing the whole script back to `project.SaveScript`, with edited lines copied via `with`. Correctness therefore depends on the project writing both the script and the SRT from that one call. I want a test that proves this end to end. It opens a project on a temporary video, saves three lines, then saves again with line 2 emptied and line 3 rewritten. It then reopens the project from the parent of `WorkDir`, so the result comes from disk rather than an in-memory object. The reloaded script should still hold all three ids, with line 2 as an empty string, because the script is the user's working copy and an empty line is a real edit.

The SRT is a separate concern. It should contain only the two non-empty cues, numbered 1 and 2, not by their script ids, with CRLF line endings. I put the third line past the hour mark so the timestamp formatting is exercised. That line spans only 3661.2 to 3661.4, yet I expect it to be written ending at 01:01:01,700. So the writer is expected to lengthen very short cues, and I need to confirm the SRT path actually does this rather than writing the raw end time. I also pin the exact text of the first cue (0.5 to 2.25 as 00:00:00,500 --> 00:00:02,250).

For custom styles, the test uses a store on a path whose `styles` folder does not exist yet, so saving has to create the directory. Saving "美食" twice, with a different instruction the second time, should keep one entry holding the latest text. Deleting "夜景" should remove it. `Load` should then return exactly one record, which relies on value equality of the style records.